The parameter names in the network interface class are cryptic or stylistically off. The constructor takes `_ip` and `_port`. `Send` takes `sb`. The data-receive argument type and its raising helper take `b`, `rs` and `s`. Anyone reading IntelliSense or the call sites can't tell what these arguments mean, and the underscore-prefixed parameters clash with the usual C# naming style. I want these parameters to have descriptive names that say what each value is, with no change in behaviour. That keeps the public surface readable and consistent with the rest of the codebase.

Right now `INET`'s constructor takes `_ip` and `_port`. It parses them into an `IPEndPoint`, and it stores them in `NetIP` and `NetPort` only after the connect succeeds. `Send` takes a byte array called `sb`. It clears `NetReceive` before the send so a stale reply can't be read, and it also sets `CommandType`. The nested `DataReceiveArgument` constructor copies `b`, `rs` and `s` into the readonly fields `isError`, `status` and `data`. `NetTCPDataReceive` forwards its own `b`, `status` and `s` into that constructor. None of this is wrong functionally. The names just say nothing about what each value is, and the leading underscore on constructor parameters reads like a field.

The fix is a rename only. The constructor gets `ip` and `port`, and `Send` gets `data`. For `DataReceiveArgument` I'll reuse the field names `isError`, `status` and `data` as the parameter names. That is the most descriptive choice, but the parameters then shadow the fields. So the assignments have to be written with `this.`; otherwise they become self-assignments and the fields stay at their defaults. I considered giving the parameters different names to avoid the `this.` qualifier, but that would bring back the arbitrary-name problem I'm trying to remove. `NetTCPDataReceive` gets the same three names so the forwarding call reads one-to-one. Its `status` parameter already has that name.

Positional call sites don't care about parameter names. Any caller that uses named arguments, such as `Send(sb: ...)`, would stop compiling, so I still need to search the project for those. The `t` parameter on `Send` is just as terse, but I'm leaving it alone. Renaming it would widen the scope, and it's less confusing next to its `CommandType` type.

A test should construct `DataReceiveArgument` with known values and check that the fields, read through its public members, carry exactly those values. That would catch a missed `this.` turning the assignment into a self-assignment. `Send` with null versus non-null data should behave the same as before. The constructor should still store the IP and port only after a successful connect.